In initPrintersComboBox, the printer enumeration flags are written out in full in both EnumPrinters calls: the first call, which asks for the buffer size, and the second, which fills the buffer. If someone edits one call and not the other, the size query and the fill would use different flag sets. The two calls should always enumerate the same printers. Printer list behaviour itself should stay exactly as it is.

Right now initPrintersComboBox calls RawPrinterHelper.EnumPrinters twice at level 4. The first call passes IntPtr.Zero and 0 to get cbNeeded. The second fills a buffer of that size from Marshal.AllocHGlobal. Each call carries its own copy of the PRINTER_ENUM_LOCAL | PRINTER_ENUM_CONNECTIONS expression. That duplication is the only problem. If the two copies drift apart, for example one gains PRINTER_ENUM_NETWORK, the sizing call could report a buffer too small for the real enumeration, and the second call would then fail or return a different set.

I'll compute the flags once into a local uint before both calls and pass that variable to each. I could hoist it into a class-level constant instead, but nothing else uses it, so a local keeps the change contained. Behaviour does not change: the same combination, level, and buffer handling still apply. A test, if one is practical, should check that the combo box lists the same local and connected printers as before.